When the add-on restarts, it forgets which Adept environment (dev, stage or prod) was chosen for this company on the first-run form. Other code also has no way to ask this class for a licence check for a module. The saved environment should be used from startup, and the check should be reachable through this class.

Right now `Load()` only creates the `LicenseService`. `_environment` gets a value only when someone calls `SetData`. The first-run environment form serialises an `AdpEnvironment` (its `type` plus a `production` flag) as JSON into `LOCALS\adept.cfg`, but nothing reads that file back. So the choice is lost on every restart. I'll have `Load()` deserialise the file into `_environment` when it exists.

I'll build the path the same way the form does, from `Assembly.GetExecutingAssembly().Location` plus `\..\LOCALS`, rather than from `Configs`' `Paths.Base`. `Paths.Base` comes from `AppDomain.CurrentDomain.BaseDirectory`, which could point somewhere else, and the reader and writer must agree on the location. If the file is missing, `_environment` stays unset, which is the normal first-run case. A malformed file would probably make `JsonConvert` throw during `Load()`. I'm leaving that uncaught for now, but it may need handling.

I'll also add a public `CheckLicense(module, vatNumber, token)` that simply passes the call to `_service.CheckLicense`, so callers don't need direct access to the service. The file needs `System.IO`, `System.Reflection` and `Newtonsoft.Json` imports.

Tests should check three things. A saved config should restore `type` and `production` after `Load`. With no file present, the environment should stay unset. `CheckLicense` should return exactly what the service returns.